If some component asks LanguageManager for a translation before its Awake has run, as happens on an inactive object, it builds the dictionary from the system language and saves that as the current language. This silently discards the player's chosen language. The lazy path should honour the saved choice instead.

GetFromCode builds the dictionary lazily when m_dic is null or empty, because another component may call it before Awake runs. Today it passes Application.systemLanguage to CreateDictionary. CreateDictionary sets m_language and then always writes it to PlayerPrefs under "CurrentLanguage". So an early call on a manager that has not woken up does two things: it returns system-language text, and it overwrites the player's saved preference with the system language. The fix is for the lazy path to read PlayerPrefs "CurrentLanguage" first and fall back to Application.systemLanguage only when nothing is saved. I'd rather do that than stop CreateDictionary from saving, because every explicit language switch still depends on that write. The comment in CreateDictionary that describes the overwrite then becomes wrong and needs trimming.

The menu test should select Spanish first. Then it should create an inactive GameObject with a LanguageManager. That manager's translation fields need copying from the scene instance through reflection, since Awake has not run. The test should assert that GetFromCode("start") returns "Empezar" and that "CurrentLanguage" still holds Spanish afterwards.